The desktop app's service client spells out its whole contract with the background service as scattered string literals: the pipe name, the Windows service name, every command it sends (hello, subscribe, connect, disconnect, log fetches, clearing logs) and the feature flag it checks for update status. The same names appear elsewhere in the app and, presumably, in the service. A typo or a rename on one side breaks the connection without any compile-time error. I want these names defined once and shared by both sides, so they cannot drift apart, while staying exactly what they are on the wire today.

ServiceClient currently keeps a private const Pipe set to "GalraVioVPN.Service.v1". It opens a NamedPipeClientStream on it with a two-second connect timeout, then sends "hello" and "subscribe" through CallAsync. IsInstalled builds a ServiceController with the literal "GalraVioVPN". The read loop checks resp.Features for "updateStatus" to decide whether a reply with a null update should still be applied. ConnectAsync, DisconnectAsync, CoreLogAsync, EngineLogAsync and ClearLogsAsync each put their command name in as a bare string ("connect", "disconnect", "coreLog", "serviceLog", "clearLogs"). None of these names is checked by the compiler, and the service's dispatcher probably switches on the same spellings in its own copy.

The cause is that the IPC vocabulary has no single home. It is the protocol between two processes, so it belongs in the shared core library next to IpcRequest, not in one consumer. I am moving it there as OwConstants.PipeName and OwConstants.ServiceName, an IpcCommands class for command names and an IpcFeatures class for feature flags. The same pass covers other places that repeat product-level names. Updater checks "update" and "updateStatus" and sends "updateInstall". The sing-box config and TunnelEngine both hardcode the tun adapter name. The installer check hardcodes the product name. TunnelEngine also returns error codes as literals. All of these except TunnelEngine's "BAD_REQUEST" code move onto shared constants too.

I considered an enum for commands, but IpcRequest.Cmd is a string and the JSON on the pipe carries plain strings. An enum would force serializer changes, or else a value mapping that could drift just as easily. Features is also a string collection that comes from the service. String constants keep the wire format untouched and let Contains and assignment compile as they do now. Dropping the private Pipe const means the pipe name lives in exactly one place.

The values have to stay byte-identical, including case. "coreLog" and "serviceLog" are camelCase, and the pipe name carries its ".v1" suffix. Older installed services still answer on those exact names, and the update path explicitly works with services that lack "updateStatus". Any change in spelling would silently break compatibility. I am leaving the Availability strings such as "ok" alone, because they describe client-side state and are not part of the protocol. The "BUSY" check in Updater is also out of scope for this pass.

On the service side, the dispatcher, the pipe server and the feature list it advertises should switch to the same constants. That still needs a look, so the two sides cannot diverge later. The file needs a using for GalraVio.Core, since OwConstants sits in that namespace rather than in Ipc. Anything else that names the service, such as installer scripts outside C#, cannot share the constant, and I should check that they still agree with it.

A test should pin each constant to its current literal: PipeName, ServiceName, each IpcCommands value, and IpcFeatures.Update and UpdateStatus. That way an accidental rename fails loudly instead of breaking compatibility with deployed services. It would also help to round-trip an IpcRequest built with IpcCommands.Hello through the JSON serializer and assert the cmd field reads "hello".